The GTFS API service field in this API services class is misspelled as `_gftsApiServices`, which doesn't match the interface or constructor parameter names. That makes it harder to search for and to read. Rename it to the correct spelling so naming stays consistent and confusion is avoided.

The class stores an `IGtfsApiServices` instance in a private readonly field named `_gftsApiServices`, with the letters "f" and "t" transposed. The constructor parameter is spelled `gtfsApiServices`, and the sibling field `_gtfsDataReadServices` uses the correct spelling. Anyone searching for "gtfs" misses this field, and the mismatch reads like a different concept. Because the field is private, renaming it to `_gtfsApiServices` only touches uses inside this class: the declaration, the constructor assignment, and the `LoadStopsAsync` call in the else branch near line 692. I still need to check the rest of the file for any other references to the old name, since only parts of it are in front of me. A compiler error would flag any I miss.

Runtime behaviour does not change. The same injected instance is assigned and used, and `LoadStopsAsync` is still awaited in that branch. The rename is private, so no other file or DI registration needs updating, and no new test is needed. Existing tests that cover the stops-loading path should keep passing. A clean build confirms no stray references to `_gftsApiServices` remain.